The designer setup code of the report date dialog (frmReportDate) is cluttered with explicit casts. Almost every member access goes through a cast to Control, DateTimePicker or ButtonBase, every ApplyResources call casts its argument to object, the accept and cancel buttons are cast to IButtonControl, and each control is cast to Control before it is added to the form. None of these casts changes behaviour. They make the form hard to read and to keep in line with the other report forms, which are being cleaned up the same way. The wanted result is plain, direct member access with identical runtime behaviour.

Right now InitializeComponent sets up eDat, btnOK and btnCancel through redundant upcasts. Name goes through Control, Format and MinDate through DateTimePicker, and UseVisualStyleBackColor through ButtonBase. ApplyResources gets its target cast to object, AcceptButton and CancelButton get IButtonControl casts, and Controls.Add gets Control casts. These are all widening conversions to a base type or an implemented interface, so the compiler resolves the same members and the runtime does the same work without them. The casts only add noise, and they hide the surrounding comments about how Enter, Escape and the missing control box behave.

My plan is to drop each cast in place and leave the order of statements and the assigned values alone. That covers ConvertToUTC, DBProperty, the custom format, the 1900 minimum date, the 2000 NullValue, the resource keys such as "eDAT", "btnOK", "btnCancel" and "$this", the bbBtnOK_Click wiring, the DialogResult.Cancel on btnCancel, ControlBox false and the FixedSingle border. I could rewrite the whole method in the usual designer style, but that would mix a cosmetic cleanup with possible behaviour changes. The other report forms (frmReportInterval, frmReportHelp) and the callers of Hide and XDate are getting the same minimal treatment, so staying consistent with them is the better choice.

One point needs checking. Casts can matter when a derived type hides a member with `new` instead of overriding it, because a cast then selects the base member. eDat is some custom date picker with DBProperty, NullValue and ConvertToUTC, so I need to confirm it doesn't shadow Format, MinDate or Name. If it does, removing the cast would bind to the derived member and could change behaviour. btnOK and btnCancel are created with `new Button()`, so those casts are trivially redundant. The cast on the ApplyResources target only selected the object parameter, and that is the overload it binds to anyway.

There is nothing new to test functionally. The project should compile without warnings, and a quick check that the dialog still opens with the date picker's custom format and minimum date, that Enter fires the OK handler, and that Escape returns DialogResult.Cancel would confirm the binding is unchanged.